The gameplay tests and the run tests each carry their own automated player that steers the hero through a run. The gameplay tests' player taps panel buttons, jumps gaps with a double jump and punches ahead. The run tests' player uses a separate, cruder heuristic that punches blindly four times a second. Two players drift apart, and the run test's long survival stretch leans on the weaker one. Any test that needs the hero to get far should use one shared careful player from the play session itself, with the list of power-up panels available to tests.

Today the gameplay tests keep a static `Step (Play play, …)` and `Drive (Play play, …)`, plus a private `panels` array. When time is frozen, that player clicks whichever panel is open, using `NewHeroButton` for `NewHeroJoins` and `<name>Button` for the rest. Otherwise it reads the hero's position and rigidbody and finds the current and next `TG_Building` under the ground parent. It taps jump near a roof's end, taps a second jump in the air when it is short of the next roof, and punches when an overlap box on layer 10 holds a tagged collider. The run tests have their own `Survive`, which linecasts against layer 8, parses "show" output to find panel buttons, and sends "click TapAttack" every 15th frame. The two players share the same intent but are separate code.

The cleanest home for one shared player is the `Play` session, since both test classes already hold one and every tap goes through `Do`. I move `Step` and `Drive` there as instance methods, and `Panels` becomes a public static so the gameplay test can still map `PM.powerUpPicked` to a panel name. `Play` has no `Hero` or `SV` shortcuts, so I add a `Hero` property that reads `TG_PlayerManager.instance.mainCharControl`, and I reach the roofs through `TG_StaticVars.instance.GroundParent`. `Play` will need `System.Linq` and `System` for `Func`, which I still have to check in its usings. Putting the logic in a shared static helper class would also work, but it would keep threading `play` through every call for no gain.

`Survive` took an `Action` that it ran each frame. `Drive` instead takes a `Func<bool>` stop condition, which it checks before each step. So J3 wraps `Track (true)` in a lambda that returns false, and the tracking still runs once per frame. J3 may also change behaviour in small ways. Punches now come only when something tagged is ahead, not four times a second, and frames with no tap advance through `Host.Step ()` rather than "wait 0.0167". After the move, `RunTests` no longer needs `using System`.

The checks to watch are J3's existing ones: after twelve seconds the hero is alive, has gained more than 100 in distance, and difficulty is at least 2. The gameplay tests' coin and panel checks should pass unchanged through `play.Step ()` and `Play.Panels`.